Commands that drive the UI cannot pick one of several identical objects by what they show. `tap NAME TEXT` only finds an object whose own children hold a label with that text. A button that sits beside the label inside a list card therefore cannot be tapped by the card's text. `drag` takes only bare names, so a test that moves a particular deck slot (the Imp's) must look the slot up by index through its own helper and call the drop directly. Tap and drag should both pick an object by the text of its card, so scripts can say which unit they mean.

Today `Tap` finds its target through `Find<Collider>` and puts the text test inside the check it passes: the collider must be enabled and, when text is given, one of its child `UILabel`s must read that text. `Find` itself matches only by name, or `*` for any name. It returns the newest first by reversing `FindObjectsOfType`. The text test is private to `Tap`, and it only looks downward. A card with several buttons, where the label is a sibling of the button, cannot be told apart this way. Drag, which probably finds its FROM and TO through the same `Find`, has no text at all. That is why the deck-edit test needs `Demons.Slot` to find a `Deckedit_ListItem_EditDeck` by `Index` and then calls `Touch.Drop` with the object.

I want the text to be a feature of `Find` itself, so every command that resolves a name gets it. Tap passes its TEXT as a parameter. Drag, whose arguments are single words, can spell it `NAME@TEXT`. I split the name on the first `@` only, so a text that itself holds an `@` stays whole. An explicit text argument wins over the suffix. Putting this inside `Find` is better than widening the lambda in `Tap` and adding a second copy for drag. The lambda sees one candidate at a time, and it cannot rank candidates against each other.

Ranking is what matters. I collect every label of that text and all of their ancestors into one set. A candidate qualifies if it or any ancestor is in that set. Its distance is the number of steps up from the candidate before it first reaches the set. A candidate that holds the label scores zero. A button whose card holds it scores one or more. Because the set runs all the way to the scene root, the filter on its own is loose: any object under the same root qualifies, only farther away. So ordering by that distance is what picks the right card. `OrderBy` is stable, so among equals the newest-first order from the reverse still holds. With no matching label at all, the set is empty, nothing qualifies, and `Until` keeps polling up to its timeout, as a missing name does now. With no text, the distance is zero for all and behaviour is as before.

Besides `Tap`, the header comment has to describe the new tap rule and the `NAME@TEXT` form for drag's FROM and TO. In the tests, the deck-edit case becomes a plain `game.Drag("Deckedit_ListItem_EditDeck(Clone)@Imp", "ContainerOwn")`. `Demons.Slot` then has no caller and goes. I still need to confirm that drag resolves its names through `Find`. If it does not, that needs wiring as well.

The test should pin down that dragging the Imp's slot by its text lands it in the own list. The later check should still hold: the formation request is not sent, and the "no majin" popup appears. That shows the right slot moved without any index lookup. A tap on a button inside a card, named by the card's label, would also be worth covering. So would the case where a card's own collider and a button within it both qualify, where the one holding the label should win.